When an update or SQL call through KNmPlina times out, the client rebuilds the session and sends the same delta or statement again. A timeout does not tell us the server failed. It may have already applied the change, so a retry can apply the update or run the SQL twice. A timed-out AS_ApplyUpdates or EjecutarSQL should not be resent. It should be reported to the caller as the usual inactivity error. Reads and ordinary connection loss should keep their current one-time recovery. Reconnecting should also no longer leave the old channel dangling.

Right now, AS_ApplyUpdates and EjecutarSQL have a catch for TimeoutException. It calls InicializaServer and repeats the same call on the new channel, just as the communication-error path does. The comments on both methods admit that a delta or statement which reached the server before the timeout can be applied twice. That is the core problem. A communication fault usually means the request never got through, but a timeout means we simply don't know. For operations that change data, an unknown outcome must not be turned into a second execution. The alternative, keeping the retry and adding a guard, has nothing to deduplicate on. So the honest fix is to stop retrying on timeout. Instead I will throw a COMException built from the exception type name and the class's Message, the same inactivity text Generic already produces. The communication-error retry stays as it is. A failure during that retry still propagates unwrapped.

There is a second issue in the setup path that sets g_valueA/g_valueB. It replaces `com` with a new ServiceWrapper channel without closing the previous one, and after a timeout that channel is often faulted. I will abort the old channel as an IClientChannel when `com` is not null, then create the new one. Abort rather than Close, because Close on a faulted channel throws.

The existing test that expected AS_ApplyUpdates and EjecutarSQL to recover after a restart relied on the timeout retry, so it needs rework. The restart-recovery test should keep only the parts that still recover: the read through AS_GetRecords and the Generic timeout message. The test for a rejected login on a lost connection should use AS_GetRecords instead of EjecutarSQL, so it still reaches the relogin path.

The new test should pin down the timeout behaviour directly. It sets a server-side delay on Servidor, for example Demora, longer than a shortened OperationTimeout on the channel. It then asserts that both AS_ApplyUpdates and EjecutarSQL throw a COMException carrying "El tiempo de inactividad ha sido superado". Then it clears the delay and checks that a read returns exactly one record, which shows the server applied the first delta only once. After each timeout the channel is unusable, so the test has to reconnect and log in again before every call. Setting OperationTimeout means reaching the private `com` field through reflection. Dispose must reset Demora so that one slow test does not affect the others.